The header comments on the game's enums and on several data-asset and controller classes talk about how each file came to be written rather than what the type is for. Maintainers want comments that simply describe each type and its role.

Today the file's opening comment starts by remarking on where the enums came from before it explains them. The useful part is already there: Characters and Skins have one member per character or skin in Resources/GameInfo.json, the code counts them with Enum.GetValues and casts indexes to them, and Skin1 = 0 is the starting skin. I keep that and drop the rest. The Difficulties comment says no member is named by the code and the rival's difficulty is left at its default, which explains the empty enum but not where it is used. I want it to name what the enum is for, the rival's difficulty in EnemyBehaviour.difficulty, and to say it stays at its default because no level sets one. I still need to confirm that field exists and that no level assigns it.

The same wording problem appears in the headers of ObjectDetectorSettings, CameraSettings, ModelManager and AIController, so they change the same way. Each keeps its description and names its reader where that helps, such as VirtualCameraManager or PlayerController. This is comment-only work. The members of Characters, LocationStatus, Difficulties and the other enums stay as they are, so nothing new needs a test. A normal build is enough to show no declaration was touched.